The Siltra calculators identify payroll concepts by bare numeric codes typed inline: 615 and 430 for the MEI contribution and deduction on payslips and arrears, and 616 and 431 for the same on settlements. The same kind of literals appear in the BCC, FOGASA and IMS calculators. Nothing in the code says what these numbers mean. They are easy to mistype and hard to search for. The codes should come from the project's shared payroll-concept enumeration so that each lookup names the concept it means. Every calculated base must stay exactly the same.

Right now this MEI base calculator filters concepts by comparing each `Codigo` string with a literal integer turned into a string. For `Nominas` and `Atrasos` it sums the `Base` of employer contributions with code 615. It then subtracts the `Importe` of salary concepts with code 430. For `Finiquitos` it does the same with 616 and 431. In the per-payslip loops it looks up the 430 and 615 concepts with `FirstOrDefault`. It also checks the bonus lines of the bonificaciones coded 658, 659 and 660, and of the other bonus collections, against 615. The settlement branch inside the payslip loop uses 431 and 616 on `ReciboFiniquito`.

The problem is readability and drift, not wrong results. A reader only learns from the comments that 615 is the employer MEI contribution and 430 the worker's MEI deduction. The same numbers are written again in several places in this file, and similar ones appear in the sibling calculators. I want each comparison to name its concept through `ConceptosNominaEnum`, which lives in `Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.Variaciones`. That means adding that using directive here. The members I'll use are `AportacionEmpresaMEI`, `DeduccionTrabajadorMEI`, `AportacionEmpresaVacacionesNoDisfrutadasMEI` and `DeduccionTrabajadorVacacionesNoDisfrutadasMEI`. Before relying on them I still need to confirm their underlying values are exactly 615, 430, 616 and 431. If any one is off, the calculated bases change without any error.

How the enum is turned into a string matters. `Codigo` is a string, and calling `ToString()` on an enum value gives the member name, not the number. So each use has to cast to `int` first and then call `ToString()`. That keeps the comparison text the same as it is today. The `Equals` and `==` comparisons, `Sum`, `FirstOrDefault` and the null and count guards stay as they are. I'm keeping the change to the code lookups and leaving the arithmetic alone. A helper or a typed comparison on the concept would be tidier, but it would touch far more call sites and is not needed to name the codes.

Some literals stay on purpose. The bonificacion codes 658, 659 and 660 are compared as integers against `Codigo` on `Bonificaciones`. They are bonus identifiers, not payroll concepts, so I leave them as they are. The comments that mention 615, 430, 616 and 431 are still accurate, because those are the codes the enum members stand for, so I leave them too.

The same change runs through the sibling calculators. In the BCC one, 601 and 400 become `AportacionBCCEmpresa` and `DeduccionBCCTrabajador`, and 609 and 410 become the unused-holiday variants. In the FOGASA one, 606 and 614 become `AportacionFogasaEmpresa` and its unused-holiday variant. In the IMS one, 603 and 611 become `AportacionIMSEmpresa` and its variant. Each of those files needs the same using directive. I should also search for any other calculator that still compares against these numbers, so the project does not end up half converted.

A test should show that results are unchanged. It should build payslips, arrears and settlements carrying concepts 615, 430, 616 and 431, plus bonus lines under 658, 659 and 660. The MEI base for each source should match the value calculated with the literal codes. The test should also assert that the integer value of each enum member equals its expected code. That way, a later renumbering of the enum fails the test rather than quietly shifting contribution bases.